The file in the SignsOfLife.Utils namespace carries a long list of using directives for namespaces it no longer draws on. Among them are consumables, the status-effect buff and debuff subnamespaces, vessels, texturing, Tiled, the World and World.Tiles groups, and TerrainGeneratorShared.JSON. The clutter hides what the file really depends on, and it ties the file to namespaces that other work may rename or drop. Trim the imports to what the file needs, with no change in behaviour.

The file imports a wide spread of namespaces. Some it seems to use, such as Crafting, Entities.Items and its held-item subnamespaces, StatusEffects, Flora, Modding, Particles, Spriter, UI.Containers, XML, the static prefabs, Newtonsoft.Json, NLua and the world-gen passes. Beside those sit several it probably no longer touches: SignsOfLife.Consumables, the Buffs and Debuffs subtrees under StatusEffects, Vessels, Texturing, Tiled, the World, World.Tiles, Metal and Wood namespaces, and TerrainGeneratorShared.JSON. Other files touched in the same work are shedding stale imports in the same way, such as Input, World.LightSourcing and Weapons.Ranged. So this is a matching cleanup rather than a fix for broken behaviour. I keep the parent SignsOfLife.Entities.StatusEffects import, since code here probably still names StatusEffect or StatusEffectType directly, and I drop only the child namespaces.

The risk with dropping usings is a type that quietly resolved through one of them. Examples would be a tile class from World.Tiles, a buff class named for a registry, or a type from TerrainGeneratorShared.JSON. I will build the project to confirm nothing goes unresolved. If something does, I will either add back that one namespace or fully qualify the name, rather than restore the whole list. Ambiguity is worth watching too: fewer imports can only remove conflicts, not add them. No behaviour changes, so there is nothing new to test beyond a clean compile and the existing suite passing.